The farming settings view model is hard to read. The error dialog for invalid timing input is built as one deeply nested chain of static builder calls, held together by an alias import for the builder type. The two logging calls also pass a redundant explicit null argument. This makes the save path hard to follow and easy to break when edited. Clean the code up so it reads naturally, while the validation, the dialog's content and dismissal behaviour, and the logged messages all stay exactly the same.

Right now, when the iteration or village wait bounds fail validation, for example when iterLower is greater than iterUpper or villLower is greater than villUpper, the save method builds an error dialog by nesting calls to the static `FluentSukiDialogBuilder` methods. The innermost call is `CreateDialog(_dialogManager)`. `OfType` (Error), `WithTitle`, `WithContent`, `WithActionButton` (close, no-op handler, dismisses) and `Dismiss().ByClickingBackground()` wrap around it in turn, and `TryShow` runs at the end. An alias using-directive brings the builder type in. Because the calls read inside-out, the order of the arguments is hard to check by eye.

These are extension methods, so I can call them as an ordinary fluent chain on `_dialogManager`, in the natural order: create, type, title, content, action button, dismiss by clicking the background, show. Once nothing names `FluentSukiDialogBuilder` directly, the alias is no longer needed. The existing `using SukiUI.Dialogs;` should still bring the extensions into scope, but I need to confirm that the extensions actually live in that namespace. The resulting dialog has to be identical: Error type, the same resource strings, the close button's `true` flag kept, and background dismissal kept.

The `_logger.Info(..., null)` calls pass null to a trailing parameter. That parameter is probably optional, so I can drop the argument. I still need to check which overload then binds, so that the message text and any exception or context argument do not change. The early return and the two `TimeSpanRange` constructions stay as they are. No new behaviour should appear. A test should confirm that invalid ranges still produce an Error dialog that can be dismissed by clicking the background, that they leave the configuration untouched, and that valid input still logs both messages unchanged.